The bus movement script has several throwaway locals and split declarations: the engine pitch value, the steering angle computed before being returned, and a suspension spring declared on one line and created on the next. These add clutter without meaning. Tidy them so the code reads directly, with no change to how the bus sounds, steers or sits on its suspension.

Right now the engine sound block computes a local pitch from Mathf.Abs(CarSpeed) divided by gearMaxSpeed[2] and then assigns it to the AudioSource's pitch. The steering helper stores Mathf.Lerp between lowestSpeedSteerAngle and highSpeedSteerAngle into steer and returns it on the next line. TargetPosition declares a JointSpring and only then news it up. None of these locals is used anywhere else, so I can fold each expression into the assignment or return, and fold the declaration into the initialisation. This fits the cleanup going on in other scripts, such as dropping unused startingPosition locals and redundant casts.

The behaviour must not move. The expressions stay the same, so the pitch still reaches 1 at third gear's top speed. The steering factor is still unclamped and relies on Lerp's clamping. The spring still copies WheelFL's spring and damper. I'll keep the comments in place because they still describe the result. A test could check that pitch and steer angle come out the same at several speeds, including reverse and speeds above maxSpeed, before and after the edit.